The front end's menus past the start menu are only shells. Settings, arcade players, arcade select and the ability shop each come up as a bare panel component with none of the parts their code expects. The controller-disconnected notice has no text. The resolution list offers only windowed 1920×1080. The global confirmation panel has no option lines, so it cannot list things such as the characters an ability is equipped on. These menus should build with their working parts and English text, so that the front-end flows can be driven end to end.

Right now BuildUI makes the UIM canvas and the menu stack, then the popup, fade, countdown, grid icons and global confirmation, and fills UIM's cached menus. The per-menu builder has special cases for a few menus, such as the language menu and Confirm. Everything else falls through to Build.Add with the type found in MenuTypes, or a plain UIPanel when it has none. ArcadePlayersMenu is mapped there to UIPlayerSelectMenuPanel, so it gets only the bare component. SettingsMenu, ArcadeSelectMenu and AbilityShop get no parts under them either. The controller-disconnect panel is a child with showOnAwake false and nothing else.

The need is simple. These panels find their children and templates by name or through fields, and a bare component gives them nothing to bind. I am writing proper builders for SettingsMenu, ArcadePlayersMenu, ArcadeSelectMenu and AbilityShop in a new partial of Scenes, alongside the save slots and the disconnect notice. The switch gains a case for each of the four menus, ahead of the MenuTypes fallback. The ArcadePlayersMenu entry then leaves MenuTypes, because the switch handles it first and a leftover entry would only mislead.

I could have grown the MenuTypes table, but it maps a menu to a type and nothing more. It cannot say what goes under a panel. The switch is already where menus with structure get built, so the new menus go there.

The save slot loop currently sits inline in the start menu. It moves into a SaveSlots helper so the slot building lives in one place. It still needs to fill saveSlotUis with SLM.NUM_SAVE_SLOTS children named by index. The disconnect child becomes a Disconnect(ui.transform) call, which is where its text and resume button can be added. Probably it should still keep showOnAwake false, so the notice does not show at start; I need to carry that over.

BuildUI now begins with AddMenuText, which must run before anything builds a localised label, so the keys resolve. The new file holds a host range of keys starting at 21000 plus the game's own keys. The mission file and AIMissions add their own texts the same way. They skip any key the sheet already has, so I have to check that the ranges do not collide. The resolutions list gains an ExclusiveFullScreen 1920×1080 entry next to the windowed one, so the settings menu's resolution control has more than one option to step through.

Confirm gets three extra labels passed as uiOptions, so the panel can show up to three option lines under its message. The Label helper is called with -1, which I take to mean no initial key. I need to check that the panel hides the lines it does not fill.

Tests should pin down several things. Each of the four menus must build a panel of the expected type with its required fields set. The start menu's slot panel must have exactly NUM_SAVE_SLOTS slots. The confirmation panel's uiOptions must hold three entries. The resolutions list must have both modes. Localisation lookups for the new keys must return their English strings, and no key may be added twice.